Collecting a reward that holds more than one item does not reliably grant the items. Rewards keep their item ids as a comma-separated list, such as "252,475", but collecting only splits ids on the "{id:x|id:y}" form. The list is therefore not read as separate ids. Players should receive every listed item when they press Collect, along with the coins and gems.

This area also has no test coverage. Tests are wanted for the reward popup's layout and collect behaviour, the ATM terms wording, and the achievement list pages' titles and stars.

When a reward has items, Reward's collect path strips the braces from `itemIds` and splits the rest on '|'. It then takes the part before each ':' as the id, and it skips any item the player already owns. That matches the "{id:x|id:y}" form. Rewards, though, hold plain comma-separated ids like "252,475". With only '|' as a separator, the whole string stays one token. The colon split leaves it unchanged, so the id lookup gets "252,475" and probably either fails or finds nothing. In both cases the player does not get the two items.

The smallest fix is to split on both '|' and ','. The brace trimming and colon handling can stay as they are. Braced input still works, and a bare comma list becomes separate ids with no colon part. I considered converting the stored format wherever rewards are built. That would touch every producer and still leave the braced form in use elsewhere, so accepting both separators at the one place that reads them is simpler. The ownership check keeps its effect, so a repeated or already-owned id still adds nothing twice.

The tests should pin down the behaviour end to end through `RewardPopup`. I'll build a `Reward` with 30 coins, 4 gems and items "252,475", show it with a description, and check four things:
- the description label shows the text passed in;
- the row layout is right: spans of 1, 1, 3 and 3 units of 55, starting at 220 minus 27, give y positions of 193, 138, 83 and -82;
- the gem row uses the `top_menu_gem` sprite;
- the last item row hides its amount.

After `OnCollectClicked`, the player should have 30 coins and 4 gems. Both `Items.getItem(252)` and `Items.getItem(475)` should be in `owningItems`, and no popups should remain open. The item assertion is what fails today.

While I'm adding these tests, I'll cover two more popups with no tests. The first is the ATM terms text, checked as an exact string including its "\r\n" breaks, so any wording change is noticed. The second is `AchievementListPopup`. With a given `Skill`, page 1 should show the expected icon sprite, the bronze and diamond titles, and star fill amounts of 1, 0.5, 0 and 0. Stars are fractional because a skill between two tiers fills the upper tier's star in proportion. The first job button should be hidden with its pointer shown. Pages 2 and 5 should then show their own titles and fills.

One trap in the achievement test is that `SkillTable.Load` appears to append tiers on every start in the test process. I'll clear `allSkillTiers` before loading, or the tier lookups would be skewed by duplicate entries. The popup also needs a couple of `PlayerLoop.Step` calls before its contents settle, so I'll step before asserting. The meaning of the `Fresh` flag is unclear to me. I'll use it as the existing tests do, true where a logged-in main player is needed.